The command properties on RenameRuleViewModel wrap their handler methods in explicit `new Action(...)` delegate constructions. This adds noise with no behavioural value. The codebase is being tidied toward idiomatic C#, and these properties should read plainly while keeping the same behaviour.

`EnableRuleCommand` and `DisableRuleCommand` each build their `RelayCommand` lazily on first read. They cache it in a backing field, so every read returns the same instance. The handler is passed as `new Action(EnableRule)` or `new Action(DisableRule)`. That explicit construction is redundant, because a method group converts implicitly to the delegate type the constructor expects. I want to pass `EnableRule` and `DisableRule` directly.

One thing to check is overload resolution. If `RelayCommand` has other constructor overloads, such as one taking a can-execute predicate alongside the action, a bare method group with a single argument should still bind to the single-Action overload. The methods are parameterless, so there is nothing ambiguous here. The lazy `??` caching pattern stays exactly as it is. This matches the same cleanup going on elsewhere, where event handler delegates are passed as method groups.

A test only needs to confirm two things. Repeated reads of each property return the same instance. Executing each command invokes the right handler.